Several failures in the image-to-video tool go unnoticed. Dropping text or other non-file data onto the image list or the soundtrack list crashes the app. Frames left in the temporary folder by an unfinished run end up in the next video, or ffmpeg stalls invisibly waiting to overwrite them. From the hundredth image on, pictures are silently left out of the video. The "Congratulations" message appears even when ffmpeg failed. Non-file drops should be ignored, every image should be included, each run should start clean, and a failure should be reported instead of success.

Both drop handlers cast the dropped data with `as string[]` and loop over the result straight away. For anything that is not a file drop, `GetData` with `FileDrop` gives null, so the `foreach` throws. The fix is a null check in each handler. The soundtrack handler has already cleared `listBox2`, so in that case I also reset `audioPath` to an empty string. That way the empty list and the stored soundtrack agree, instead of an earlier file being used without being shown.

At startup the code already deletes the desktop `FromImageToVideo` folder inside a try with an empty catch, but it leaves `FromImageToVideo_temp` alone. If an earlier run stopped part way, its `img-###` frames stay there. Those frames get pulled into the new video, and because ffmpeg asks before overwriting an existing output while its window is hidden, the chain can hang. I delete the temp folder in its own try/catch. Sharing the first try would skip this deletion whenever the first folder is missing and throws. A missing temp folder is the normal case, so the empty catch is acceptable here, as it is for the existing folder.

In the naming loop, the last branch only advanced `count` and `index` and never added an ffmpeg conversion. So every image that falls through the earlier branches, which per the naming scheme means count 100 and up, never became a frame. Those names need no zero prefix to fill `img-%03d`, so this branch gets the same resize command with `img-` followed directly by `count`. I also update the comment on the small-count branch so it states the full three-digit scheme. It is probably worth checking what happens past 999, since `%03d` still matches longer numbers but this is untested.

For the result, the command is a cmd `&&` chain, so the process's `ExitCode` is the code of the step that broke the chain. In the exit handler I read `((Process)sender).ExitCode` and replace the success text with a failure message that includes the code when it is non-zero. A test should check four things: a text drop on either list does not throw, and on the soundtrack list it clears `audioPath`; a stale temp folder is gone before conversion; 100 or more images all produce frames in order; and a forced ffmpeg failure shows the failure message.